Double-clicking a field in the layout view does nothing today. Users loading a lot expect a double-click on a field to show its sub-fields, either in a new window or in the same view, depending on the window selection setting. Without this, the sub-field data loaded from the run inspection file cannot be explored from the plot.

The render area already draws each field as a Rectangle whose DataContext is a Field, grouped under a container whose DataContext is a Layer. Nothing reacts to mouse input, though, so a Layer's DoubleClickOnLayerAction never fires. I'll handle MouseDown on the render area, probably wired in the XAML, since the view's markup needs a look. On a click I check that ClickCount is 2 and that the OriginalSource is a Rectangle bound to a Field. Hooking a handler on every rectangle would be heavier, and so would hooking one per layer template.

To find the owning layer, I walk up the visual tree with VisualTreeHelper.GetParent until a FrameworkElement's DataContext is a Layer. I then execute that layer's action with field.GetObject. If no Layer ancestor exists, nothing happens. Single clicks and clicks on empty space are ignored. The model side wires LayerList[0].GetSubField to ShowSubFields, so the layer's action probably routes there, but that path still needs a look. A test should pin down that a double-click on a field rectangle reaches the right layer's action and that a single click doesn't.